The blur routine in the detection code is hard to follow because its local names don't say what they hold. A flag called `used` actually means the kernel window ran past an edge of the image, `image` holds the locked bitmap data rather than an image, and `counter` in the pixel computation is really a weighted sum. Readers have to trace each one to learn its role. I'd like these variables named for what they represent, so the method reads correctly at a glance. Behaviour, output and performance should stay exactly as they are.

The blur method reads packed pixels from the locked bitmap into `origPixel`. For each pixel it fills a `kernelLength`-square `area` from the neighbourhood, and writes either the original byte or `computePixel`'s result into `newPixel`, copying that byte into all three channels. Three names mislead. `used` is set when an index falls outside the buffer or inside the excluded left or right column bands. It breaks both loops and is reset after the pixel keeps its original value, so it is really an out-of-range marker. `image` is the `BitmapData` returned by `LockBits` and later passed to `PackedPixels.write` and `UnlockBits`, while the real image is `img`. In `computePixel`, `counter` accumulates `area[i][j] * kernel[i][j]`, which is a sum and not a count.

I'm renaming them to `outOfRange`, `imgData` and `sum`. I considered going further, such as replacing the flag with a labelled exit or a helper returning a nullable byte, since the double break invites that. I'm not doing it, because the request is clarity without behaviour change. Restructuring the control flow would put the edge handling and the reset logic at risk for little gain. The existing comments, including the one about the reset and the one on truncation, still fit the new names and stay as they are.

All uses are local to this method and `computePixel`, so every read and write of each name has to change together. That covers both `if (used)` checks, the reset, the `LockBits`, `read`, `write` and `UnlockBits` calls, and the accumulation and the cast return. Nothing outside these methods should reference them, though a quick search is worth doing. A test should run the blur on a small image whose width is close to the kernel size and compare the output byte for byte with the current output. That check should cover the edge columns that keep their original values and the interior values that are truncated.